Two call sites in MainViewModel pass named options, `updateIdCounter: false` and `recordHistory: false`, that the methods they call probably no longer declare, so the view model does not build. The calls should match the current signatures while restoring board items and resolved-by data exactly as they do today.

The replacement item is built through a restore helper, probably CreateRestoredBoardItem, which the model-material comment names. The call passes 57, an empty string, the board directory, a fresh case-insensitive PackedAssetRecord dictionary and `updateIdCounter: false`. Further down, an object carrying the ResolvedByUserId, ResolvedByEmail and ResolvedByDisplayName fields, each falling back to string.Empty, goes to a method with `recordHistory: false`. The related work changes other signatures too: StopActive*Playback now takes `persistState`, and the packed-asset setter's path hints become optional. So these two named arguments probably no longer match their targets.

The simplest fix is to drop both arguments and keep the rest of each call as it is. Before doing that I still need to check that neither target kept the parameter under another name. I also need to confirm the defaults: the restore must not move the id counter, and the resolved-by update must not add a history entry. A test should restore a model replacement and check that its material is restored and the id counter is unchanged. It should also apply a resolved-by DTO and check that the undo history does not grow.